The CCAM input module reads and writes SESAM-Vitale group fields through an accessor spelled Champs. Elsewhere in the project the same kind of group is reached through Item, and some places already use Champ. With three spellings for one thing, the project is probably failing to build here, and it is hard to follow in any case. I want every read and write of a group field in this module to use the single accessor name the group type settles on. The CCAM lookups must behave exactly as before: association lists, regroupement codes and labels, modification dates, and the value lists.

This module fills and reads SESAM-Vitale groups in several places. Association lists take fields 0 and 1 of each group into info.code and info.libelle. The regroupement scan takes codeRegroupement and libelle from fields 0 and 1. When it meets SSVTypTB_Modifications, it turns field 0 from yyyymmdd into dd/mm/yyyy using Mid at 7 for 2, Mid at 5 for 2, and Left for 4. One routine builds a group with NombreDeChamps set to 2 and writes codeRegroupement and libelle into fields 0 and 1. Another collects fields 1 through NombreDeChamps minus 1 into a list of strings. All of these go through Champs. Other modules reach the same fields through Item, and the group type probably now exposes only Champ, so these calls no longer resolve.

One option is to keep Champs as an alias on the group type. I would rather not, because the goal is one accessor name, and an alias keeps the inconsistency alive. So I rename every use in this module to Champ. The same rename from Item to Champ is happening in the other modules: the regroupement reader, the radiology control, the parcours de soins check, the reclamation report and the sfse bloc scan. Alongside it, some calls that now need a module name get one, such as NotesTLB.DumpFacture, donnps.controlecle, CCAMmod.CCAM_RecupCodeRegroupement and Mutuelles.okcorreg. I still need to search the whole project for any leftover Champs or Item uses on groups.

This module also writes into the fields inside a With block, not only reads them. Champ therefore has to be a settable indexed property, not a read-only one, and I need to check that on the type. Indices and loop bounds stay as they are, including the value loop that starts at 1. A test should do three things: build a group with two fields and read it back, check that a Modifications date such as 20240131 comes out as 31/01/2024, and confirm that field 0 stays out of the value list.